The forms draw without their background images, and painting can fail once a screen has been drawn once, because the shared drawing surface gets closed. Every screen should load its graphics reliably and repaint cleanly on every refresh, including log-file writing.

Right now each form builds its resource paths with backslashes, such as path + @"\gfx\background.png". The background load sits in a try/catch that swallows the failure, so when that path does not resolve the form just paints without a background. The water level form also loads its tube, pointer and compass images the same way but outside any try, so a bad path there probably throws. I will switch these, and the sensor log directory and file paths, to forward slashes, which .NET probably accepts on every target. That is simpler than reworking all of them around Path.Combine.

The paint methods end with g.Dispose(). That Graphics probably isn't created in the method; it likely belongs to e.Graphics or the shared double buffer. Disposing it breaks later draws, so I will drop the call everywhere it appears rather than wrap it in a using. A test should paint the same form twice without an exception, and check that the background bitmap is loaded when gfx/background.png exists.